The attendance-control code no longer lines up with the model layer and configuration it is meant to work with. It asks for directory kinds, template types and a centre lookup that do not match what that layer offers. It also builds a state filter from user selections that the company's own states never carry. I want attendance to work consistently with the rest of the application. Client attachments, generated PDFs and the Word control sheet should each go to the expected place. The template picker should list the right templates. The state filter should only apply where it makes sense.

Today the attendance code resolves client attachment paths with tipoDirectorio.Gerdoc. It imports the generated PDF for a new actuación using tipoDirectorio.Temporales. When Word is not to be opened, it saves the control sheet under a configured Temporales directory, worked out through TipoRutaDefecto. It offers templates of type PlantillaControlAsistencia. The header table of the control sheet also gets a "Centro" column, filled by looking up expediente.idcentros through ServicioCentros.buscarCentro. Other parts of the project are moving the same way: IMAGENES and CUENTAS become Adjuntos, PLANTILLAS becomes AdjuntosActuPredef, and ImpresionBonos becomes Bonos. So the cause is probably that these names and services are not the ones the model layer actually provides. I'll move this file to the same vocabulary and not keep parallel names alive.

For the equivalence table of client images, Adjuntos is the directory kind that matches what the rows describe, since they are attachments keyed by icodcli. For the PDF attached to the new actuación, AdjuntosHistorial is probably the right destination kind for actuación attachments. The existing comment still holds afterwards, because the file is still removed from the temporary folder by eliminarArchivos. For the Word control sheet I don't need a configured directory at all. It is a throwaway file, so Path.GetTempPath() is enough. It already ends with a separator, so the existing "ControlAsistencia" plus timestamp concatenation keeps working. I should check that System.IO is imported in this file. The template picker switches to tipoPlantilla.Expedientes, the same family the rest of the expediente printing uses.

The state filter needs more care. The current condition has two branches. With Config.bfiltrarestadoalum, states whose selec equals 1 form the filter. Without it, the blocked states do. The states iterated here are the company's own, and those carry no user selection, so the first branch never means anything real. I'll keep only the blocked-state branch, still guarded by !Config.bfiltrarestadoalum. With the flag on, filtroEstados stays empty and no state filter applies. The comment must say that, so nobody reintroduces selec later.

Dropping the centre column is the least invasive option, rather than finding another way to resolve a centre description. A side effect is that cells (1,2) and (2,2) get no value while column 3 still holds "Horario" and campotipo3. The template's column 2 will therefore render empty. I won't renumber columns, because the Word table layout probably expects column 3 for the schedule. It is worth opening a generated sheet to confirm the empty column looks acceptable.

Other callers follow the same alignment in their own files. These include the attachments tab, the bonus printing form, and the odontogram service calls that now take instancia and numEmpresa. I'll also search for any remaining use of the old directory and template names in attendance-related code.

A test should pin down the filter string. With bfiltrarestadoalum true, filtroEstados must be empty even when some states have selec = 1. With the flag false, only states with bloqueado true should appear. Another check: the saved control-sheet path starts with the system temp path and follows the ControlAsistencia plus ddMMyyyy HHmmss pattern. The header cell list should contain no "Centro" entry. The attachment equivalence paths should be built from the Adjuntos directory. The template selector should be opened with Expedientes.